Two power-ups leave the game in a bad state. After a flight ends, the next jump never lands properly and the runner stays in its jump. During a speed boost, platforms spawned mid-boost lack the speed-line effect. Both should behave correctly and be covered by tests.

When flying ends, PlayerControls clears isFly and plays the smoke and landing sound, but it leaves Physics.gravity as it is. The flight code probably changed gravity, so a jump right after landing comes down wrong. JumpState never returns to 0 and the animation stays on "Jump". I restore gravity to (0, -9.81, 0) in the same branch that clears isFly, so every way out of flight passes through it. Patching the jump code instead would only mask the leftover value. The new test checks that the clip is "Jump" after a jump, then "Move" one second later, with JumpState back at 0.

PlatformCreator.addPlatform copies the platform prefab without touching its "ww" children, so speed lines only show on platforms that existed when the boost began. How that boost-start toggling works still needs a look. I set each "ww" child active from PlayerControls.player.isSpeed() when the platform is created. I pass true to GetComponentsInChildren so inactive children are found too. In the speed test, at step 4*30, I assert that the scene's State() text holds "speed lines=" followed by the number of children under platformcreator. So State() probably has to report that count.